The HG database context still resolves `Entidad_MH` and `AliasNumeroDet_MH` to their `EvbeLio.HG.Modelo` versions, but those entities now belong to the PP model. The context and the repository code that use it must agree on the PP types, or they won't compile together.

Right now the context file imports both `EvbeLio.HG.Modelo` and `EvbeLio.PP.Modelo`. Because both namespaces are imported, it uses explicit `using` aliases to pick one type for the ambiguous names. `Entidad_MH` and `AliasNumeroDet_MH` are aliased to the HG namespace. The entity classes have moved to the PP model, so the aliases have to point at `EvbeLio.PP.Modelo` instead. I'm keeping the alias approach rather than deleting the aliases: with both namespaces imported, dropping them would probably leave the names ambiguous.

Several other places have to match. One file's `Entidad_MH` alias changes the same way. `SeleccionarEntidades` changes to return the PP-qualified list. The fallback list in the alias-number lookup changes to the PP type. Two repository files gain `using EvbeLio.PP.Modelo`. There is a separate issue I'll leave alone here: a comment in that lookup says duplicate or null `CODENTRADA` values make `Add` throw. The test should check that the `Entidad_MH` and `AliasNumeroDet_MH` sets on the context are the PP types, and that `SeleccionarEntidades` still filters out rows where `IGNORARALCONSOLIDAR` is "S". I also still need to check whether the PP entity mappings line up with the same tables.